During free-guidance synchronization, guidances that the linked-data check sets aside for reloading are never processed. The filter's list of ids to load is created empty and nothing fills it, so the update step after the check never runs. Those guidances should be reloaded and updated in the same sync. Today they are silently left stale.

Right now the sync method builds a GuidanceFilter whose SyncFilter.IdsToLoad is a fresh empty List<Guid>. Separately, CheckLinkedData receives freeGuidancesToAdd, freeGuidancesToUpdate and freeGuidanceIdsInCurrentYearToLoad, and going by the surrounding comments it fills that last list with ids of guidances it drops. Nothing links the two lists. The guard on IdsToLoad.Any() is therefore always false here, unless other code adds ids to the filter, which still needs a look. That means UpdateItems is dead in practice. The call also passes freeGuidancesToLoad, which doesn't fit the collection the check works on.

The direct fix is to hand freeGuidanceIdsInCurrentYearToLoad to the SyncFilter as the list itself, rather than copying ids over after the check. Sharing the same reference means whatever CheckLinkedData appends is visible to the guard and to UpdateItems without any extra code. I'll pass freeGuidancesToUpdate to UpdateItems, because that is the collection the check works on for guidances that already exist. I need to confirm that freeGuidanceIdsInCurrentYearToLoad is non-null and not replaced with a new instance anywhere before the check, or the shared reference breaks. I'll also update the comment above the guard.

A test should cover two cases. When CheckLinkedData drops a guidance, UpdateItems runs with the filter holding that id. When nothing is dropped, the update step is skipped.